In the structure editor (frmKonstruksjoner), and in the building form's element and measure tabs, a description typed for one element can end up written into another. Under Mono, moving to another row rebinds the description box, but the old binding keeps writing the box's text into the element it was made for when the box is left. Each element or measure should keep only the description typed while it was shown, so users do not silently lose or mix up text.

When the current row changes, the handlers rebind byggelement_beskrivelsetextbox with DataBindings.Clear and then add a new Binding to the selected element's beskrivelse. Under Mono, Clear appears to leave the removed binding hooked to the control. On the next Leave it still pushes the box's text into the element it was created for, so switching rows can overwrite one element's description with another's. The same Clear-then-add pattern is used for the tiltak text boxes. The picture form already has a local FjernBindinger that handles this. My plan is to move that helper into CommonUtils as CU.FjernBindinger. It sets every binding's DataSourceUpdateMode and ControlUpdateMode to Never and then clears them. Every rebinding site then calls it instead of Clear. Turning the bindings off before removing them is better than relying on Clear, because it leaves nothing a stale binding could write back, whatever Mono does with the old object.

In this test I reuse the existing elem_dgv reference instead of fetching it later. For rows 0 and 1, I select the row, focus the description box, type "Besk A" or "Besk B", and move focus back to the grid, the way a user leaves the box. Then I return to row 0. The test checks that the two bound elements hold "Besk A" and "Besk B", and that the box shows "Besk A". This shows that neither the leave nor the rebinding wrote text into the wrong element. A sibling test does the same for the building form's elements and for measures across situations.